In the MediaDownloads removal path, a few local names mislead readers. A list of failed entry IDs is called as if it held file paths. The count of earlier removed entries that are still absent is called "restoredBefore", which says the opposite. There is also a pointless alias of the entries list. Please tidy these so the code says what it does, with no change in behaviour.

Inside the lock, the removal method assigns `entries` to a local `current` only to enumerate it with positions. It then calls `RemoveAll` on `entries` itself, so the alias adds nothing and hides the fact that both operations touch the same list. I use `entries` directly. Nothing else changes in how `removed` is built.

In the background delete task, the list is named `files` but it collects `item.Id` for each delete that throws `IOException` or `UnauthorizedAccessException`. Its contents are IDs, not paths, so I call it `failedIds`. In `RestoreRemoved`, the count covers removed entries with an earlier `Position` that are not in `present`, meaning entries not yet back in the list. The name `restoredBefore` states the reverse of that condition, and the nearby comment already says "still missing". `missingBefore` lines the name up with both the predicate and the comment. The insert index stays `Math.Min(item.Position - missingBefore, entries.Count)`.

These are local renames only, so the returned arrays and the restore order must not change. An existing or new test should still show that a partial delete failure puts the failed entries back at their original relative positions, and that a successful removal drops every target.